Text drawn through the sprite-batch adapter always appears at its natural size. Callers pass a scale to both DrawString overloads, with and without rotation, but the value is ignored and text renders at scale 1. Score labels, stage messages and other scaled text therefore look wrong. Both overloads should draw text at the requested scale, and rotation should keep working as it does today.

Both DrawString overloads in the adapter accept a float scale and forward everything else to the underlying XNA SpriteBatch.DrawString: font, text, position, color, rotation (or 0), a (0,0) origin, SpriteEffects.None and layerDepth. In the scale slot, though, they pass a hard-coded 1. The comments even say so: text is always drawn at scale 1. Any caller asking for larger or smaller text gets nothing. The fix is to pass the caller's scale through in both overloads. I won't add a separate scaling path or change the origin. The fixed (0,0) origin stays, so rotation and now scaling both pivot on the text's top-left corner. That matches the existing comment, and I'll trim that comment so it no longer claims scale is fixed.

One thing to consider is that some callers may currently pass values other than 1 that were silently ignored. Those will now render at that size, so call sites probably need a quick check for unintended scales. A scale of 0 would draw nothing, but XNA accepts it, so I add no clamping. A test or visual check should confirm that text drawn with scale 2 measures twice the width of scale 1 in both overloads, and that scale 1 output is unchanged.